If a user cancels the creation of a DFM or DFS file for a database connection, that connection can no longer be used to create a file. The next attempt for the same connection fails instead of starting, because the cancelled attempt is still counted as running. A cancelled creation should leave nothing behind, so the user can start a new DFM or DFS creation for that connection right away. The cancelled call itself should still just return no connection. A test should cover cancelling and then starting again, for both file types.

In the task manager, both file-creation paths register the running task in _CreateFileTasks, keyed by the database connection, so only one creation runs per connection at a time. They then await task.RunAsync(notifier). The entry is removed only after a normal finish. A cancellation jumps into the catch, which returns null but leaves the entry in the dictionary. The existing comment says so outright. On the next attempt, the Add for the same connection throws, so that connection is stuck for the rest of the manager's life. The catch is also narrow: it catches TaskCanceledException only. A cancellation raised as a plain OperationCanceledException would escape the catch entirely rather than returning null.

One fix would be a finally block that always removes the entry. I'd rather keep it in the catch for now. The success path already removes the entry before returning, and the change stays small. Other exceptions still propagate without cleanup, as before. I won't claim that case is fixed here, but it is worth a look later. Another option is a TryAdd or overwrite on registration. That would hide the stale entry rather than clear it, and it would weaken the one-per-connection guard, so I won't do it. I'll widen both catches to OperationCanceledException, which also covers TaskCanceledException because it derives from it. Each catch will remove the connection's entry, and I'll update the comment to say so.

The DFM and DFS paths share the same dictionary, so a cancelled DFM creation blocks a later DFS creation for the same connection, and the reverse. Both methods need the same fix.

For the test, I'll write an IDatabaseFileHandling stub whose CreateDatabase calls CancelFileCreation(null) on the manager, so the cancellation happens while the file is being created. I'll build a DataProviderTaskManager with that stub and QualityDatabaseFactory.Instance, and use a connection pointing at a temp-path URL. The test then calls CreateDfmFileAsync, then CreateDfsFileAsync, then CreateDfmFileAsync again, and asserts that each returns null. Today the second call probably throws on the duplicate Add. The third confirms that repeated cancellations also clean up. This relies on CancelFileCreation(null) leading RunAsync to throw an OperationCanceledException, which I still need to check.